When a PBX is set to the "Demonstration" type with automatic call generation on and some extensions listed, the calls it generates should reach the Calls page through the telephony service. Nothing checks this end to end today, so a break anywhere along that path would go unnoticed. We want a regression check that the demo PBX's calls actually show up in the live calls list.

The existing tests around calls, such as CallsShowTheLiveCalls, create a device record directly through gSession.dbCreate and then look at the Calls page. They never drive the UI path a user takes to set up a demo PBX, and they never start the UCTelephony process that turns PBX configuration into live calls. I want a test that does the whole loop. On the UI thread via P.Run it opens the site's PBX item, picks "Demonstration" in pbxType, ticks pbxDemoAuto, enters extensions 201–204 in pbxDemoExts, saves, and switches to "CALLS". Then it launches UCTelephony.exe under mono with -exe, pointed at 127.0.0.1 on port 21990, with MONO_IOMAP=all. Finally it waits up to 60 for lstCalls.Grid to have at least one row.

Generated calls depend on timing, so a fixed delay would be flaky. Polling with P.WaitFor and asserting only that rows exist, rather than checking exact calls, keeps it robust. Cleanup has to happen in a Finally: kill the telephony process and turn pbxDemoAuto back off and save. Otherwise a leftover process or a still-generating PBX could leak calls into CallsShowTheLiveCalls and other tests that share the site. The port and launch arguments probably need to match how the test server is set up; that still needs a look.